The main window view model does not build against the rest of the front end. It calls the pending and traded quantity helpers for an instruction with the wrong arguments. It calls an admin setup routine that is no longer the one to use. It also checks for and closes the fast order entry window through members that no longer exist. The instruction's pending quantity, the admin startup that prepares the AD2TR trade view, and the quiet open-and-close of fast order entry must all work again, as they did before.

When an instruction split is in InstructionMemory, the code asks CommonFunctions for the total pending and total traded quantity under that instruction id. It then subtracts both from the instruction's Quantity, as the comment's 1000, 300, 200 leaving 500 example shows. The helpers now probably take a second argument. I pass 0 so the call matches the helper. I still need to check in the helper what 0 selects, so that the sums stay scoped the same way they were. A test should pin the subtraction with the comment's numbers.

For the Admin role, startup calls MenuInstSettings before Trade.AdminTradeViewVM.CreateAD2TR. I am replacing that with staticDatatobincopiedinFullsnapshotdata. Its name is unclear, so I need to confirm that it prepares what CreateAD2TR and the later ADMINVisibility call rely on. The order stays the same: setup first, then CreateAD2TR.

The fast order entry warm-up opens the window through OrderEntryBuyWindow_Click. It then tests OrderEntryBuy.MiOESProInstance and calls FastOE_MI_Close. Those members are gone. The fast window now lives behind FastOrderEntryViewModel. So I check FastOrderEntryViewModel.objFOE and close it with FastOrderEntryViewModel.GetInstance.FastExitCommand. The normal-entry warm-up elsewhere is switching to the same pair, so both paths match. CloseFastOE still has to be set before the exit call, because the close code reads it to tell a programmatic close from a user's. I am updating the comment to name the new exit method. CurrentOrderEntry is still restored to DefaultOrderEntry afterwards.

A test should open fast entry this way and check that it closes, that CloseFastOE was true when it closed, and that the default order entry is restored.